Saving a product that has no rate yet, as happens when a new product is created from the product screen, reports failure even though the product row is stored. The save should report success whenever the product itself saves. A test should prove this.

In ProductSave, rst becomes true only inside the CurrentRate != null branch. It is set once a rate exists, even if the rate save fails. So a product saved through SaveAll with no rate returns false, and callers treat a good save as a failure. I'll set rst to true right after SaveAll succeeds and drop the assignment inside the rate branch. Success then tracks the product save. A rate save failure still doesn't turn the result false, the same as now; that may need a separate look.

In the existing paging test I'll add a third matching product with no CurrentRate and assert that ProductSave returns true for it. The paging checks then have to change. Three products match the company name, so with PageSize 2 we expect RecordCount 3 and PageCount 2, and page 2 holds a single row. The unrated product probably still appears in LoadProuctView, and the counts confirm it.